The EDS export code uses the transposed abbreviation "DES" in several names, such as the export handler on the configuration form and the template readers, and also has opaque locals like i1 and tmpLine1. This misleads readers about what the code does. Rename these so they match the EDS file format and their purpose, with no change in behaviour.

On the configuration form, the public field DESHandler is wired to the "str_Export_eds" button and is assigned ProjectFrm.ExportEds elsewhere. The helper exposes ReadAdapterDES and ReadModuleDES, and they read EDS templates. "DES" is a typo of "EDS" and hints at a different meaning. I rename these to EDSHandler, ReadAdapterEDS and ReadModuleEDS. This is a pure rename, with no wrapper or alias, because these look like internal wiring rather than a published API. That should still be confirmed. The button's resource key stays "str_Export_eds".

Every reference has to move with the rename. That means the form assignment in the main window, the ReadAdapterEDS call inside SetData, and the generator's own calls to ReadAdapterEDS and ReadModuleEDS. While I'm in the generator, I also rename i1 to firstConnection. It is the start index that skips the first template connection when outputSize is 0. I rename tmpLine and tmpLine1 to connectionLines and code as well. No logic changes. A build plus an EDS export that matches the previous output, with and without output data, is enough to check this.